When a student opens two single-choice quizzes on the course overview at the same time, their answer options behave as one set of radio buttons. Picking an answer in one quiz clears the choice in the other, so the student cannot answer both while both are open. Each quiz should keep its own independent selection, so that answering one never disturbs another that is visible alongside it.

The grid component that draws quiz options builds a radio input for each option when the quiz is a Radio type. It gives every input the hard-coded name "quizRadioGroup". The browser groups radio inputs by name across the whole document. So once two quiz components are rendered on the same page, all of their options fall into one group, and checking an option in one quiz unchecks the option picked in the other. The fix is to scope the name to each component instance. I'll add a readonly field that joins that prefix with a fresh Guid, set once when the component is created, and use it for the name attribute. Deriving the name from something like the question id is another option. But it would tie the markup to data that might be missing or repeated, for example if the same quiz is shown twice. A per-instance Guid keeps the name stable across re-renders of one component and different between components. The checked state still comes from option.UserSelect, and the HandleInput logic is unchanged.

The test sets up a course whose node holds two single-choice quizzes. It renders the student CourseOverView, expands the "Single" row, then opens the first and last inner rows. It waits until four radio inputs exist and asserts that their name attributes take exactly two distinct values, one per quiz.